In the merge view, switching to a sub-editor on one side of a data-set editor should show the same sub-editor on the other side. Today the mirroring does not act on the pair of editors that raised the event; it acts on the top-level presenters instead. So the two sides can fall out of sync, or the handler's cast can fail. Each pair should keep its own sides aligned.

When both presenters are IDataSetEditorPresenter, AttachPresentersEvents subscribes OnLeftSubEditorChanged and OnRightSubEditorChanged to SelectedSubEditorChanged. Those handlers do not get the editor that raised the event. They cast the top-level presenters to IDataSetEditorPresenter and call into them. The doc comment says the type check in AttachPresentersEvents protects that cast. That only holds if the check and the cast look at the same objects. The comment about walking child presenters recursively suggests other presenter pairs exist. If this wiring runs for them, or the fields differ from what was checked, the wrong editor is switched or the cast throws.

Rather than threading the pair through the handlers, I subscribe lambdas that close over the pattern-matched leftDataSetEditor and rightDataSetEditor. Each side then calls ShowSubEditor directly on its own counterpart, and no cast is needed. The doc comment on OnLeftSubEditorChanged should now say "top-level presenters" and drop the claim about the check. One catch is that lambdas cannot be removed with -= against the named handlers. I still need to check whether any detach code relies on that, and whether the named handlers are still used anywhere.

A test should pair two data-set editors, select a sub-editor on the left and assert the right shows it. It should then do the reverse.